Across the portal and certificate code there is leftover ceremony from older framework versions. It shows up as explicit Cast calls on collections that are already strongly typed, and as a temporary array built only to be joined. It adds noise and hides intent. Clean it up so the code reads directly, with identical behaviour. That matters most for the signed access contract, whose exact text the service verifies.

In the transport code the access contract is built in two steps. A temporary string array of segments is made: the fixed header line, provider, document, one further line, device, id, the invariant-culture index, and lease. Then it is passed to string.Join with "\n". The intermediates string casts chain.ChainElements to X509ChainElement before Skip(1). The sibling files do the same with CookieContainer.GetAllCookies() and certificate.Extensions. On current .NET these collections enumerate as their element types, so the casts are redundant, and the array exists only to feed Join.

I'll pass the segments straight to the params overload of string.Join and drop the Cast calls. The main risk is the contract: the comment says the service rebuilds these lines in this order and case. So the segment order, the separator, and the InvariantCulture formatting of index must stay exactly as they are. A test should sign a fixed set of inputs and compare the contract bytes with the old output. It should also check that the intermediates exclude the leaf and keep chain order. I should also look over the files not covered here for the same redundant casts.